The Y-direction slab reinforcement routine declares its project info parameter with the bare type name ProjectInfo2. That name no longer resolves unambiguously across the project, so the build breaks. The parameter should point to the intended project info type so the module compiles again.

Pass_to_slabReinf_Y_dir takes Ud ByRef as a plain ProjectInfo2. The same pattern appears in other modules: DesignSection, Boring, SoilLayer2, ProjectInfo2 and similar are being qualified by their containing module, such as ProjectInfoHelper.ProjectInfo2 or SummaryTableBuilder.DesignSection. Probably these types now live inside modules or share names with other declarations, so the short name either fails to resolve or resolves ambiguously. The narrowest fix is to qualify the type in the signature as ProjectInfoHelper.ProjectInfo2, matching what Recheck_StagesDeepFND and SetUp_SoilSpringStrengthsSPT_DS now use. An Imports line at the top of the file is the other option, but it could pull in other clashing names and would not match the sibling files.

The sub's behaviour stays the same, and so do its parameter order and ByRef semantics. Callers that pass a ProjectInfo2 instance still need a look to confirm they refer to the same type. The other short type names in this file, such as in locals or further helpers, should be checked too. The key test is that the project compiles, with a reinforcement calculation giving unchanged bar counts.